Callers of the ActiveVisitor map's SelectAllWhere, SelectOneWhere and Count must always pass a parameter list, even when the where clause has no parameters. That forces them to write an explicit null or an empty list. Those calls should accept the where clause alone, like the other domain maps in this group, so parameterless queries read cleanly.

Right now SelectAllWhere, SelectOneWhere and Count on the ActiveVisitor map declare dbParams as a nullable List<DbMapParameter> with no default. Every caller has to supply a second argument. For a plain clause, or an empty one meaning the whole table, that argument is just noise. The nullable annotation already says null is an accepted value, so a default of null costs nothing semantically. Any call that passes null today behaves the same as a call that leaves the argument out.

I am giving dbParams a default of null rather than adding overloads that take only sqlWhere. A default keeps a single method per operation. It matches how the Shift, Place and other maps are being changed alongside this one. Existing positional and named calls still compile unchanged.

It is probably worth confirming that SlicedSelectAllWhere and the Count body really tolerate a null list, not just accept one by signature. A test should call each of the three with only a where string and check that the results match passing null explicitly.